On a level, tapping an item that has already been found still counts toward the level's total. So tapping the same item twice can finish a level before every distinct item is found. A repeat tap on a found item should do nothing: no sound, no count, no early finish. Separately, found items should hide their own list entries on the replay level of market 2 as well as on the first level.

Right now the market handling in objectcheking's Update runs every frame, whether or not `check` is set. So a found item keeps taking taps, and `manager.a += 1` runs on each matching one. The level target therefore counts taps, not distinct items. The current test, A_repeat_tap_still_counts_toward_the_levels_total, pins that down as intended: tapping "e" twice leaves `a` at 2, and one more tap on "h" reaches the calculate scene. I want Update to return early once `check` is true. The item still glides, but no market handler runs for it. Guarding only the increment is the other option, but that would probably still play the tap sound. Returning before the handlers stops both, and the comments about counting taps need rewriting to match.

The test is renamed to A_repeat_tap_on_a_found_item_counts_no_more. It checks that the second tap on "e" prints no "sound:" and that `a` stays at 1. It also checks that tapping "h" and waiting 2 does not reach the calculate scene. I also turn the list-entry test into a theory over levels 5 and 15. It drives the menu to market 2 and sets `selected` directly, probably because ToLevel may not reach the replay. It asserts that tapping "r" removes find_r and leaves find_p.